When elements are removed from a dock content panel, or its children collection is reset, the panel still keeps them in its child-to-parent-panel lookup. These stale entries keep removed elements alive and can make later lookups report the wrong owning panel. Separately, when a panel is arranged shorter than its header, the content area gets a negative height, which WPF rejects. Both cases should be handled cleanly.

In the children collection-changed handler, removed items are already dropped from m_lastSelectedElements, and a Reset clears that history. The m_parentDockpanelDict map is never touched, so an element that has left this panel keeps an entry that points back here. I'll remove an entry for each old item only if it still maps to this panel and the item is no longer in m_children. That guard matters because a Move reports the same item as both old and new. It also covers an element that has already been reparented to another panel: that panel's registration should win, so I leave its entry alone. A Reset gives no OldItems, so in that case I sweep the dictionary for entries owned by this panel whose keys are no longer children. I snapshot the keys with ToArray before removing any, since removing while enumerating would throw.

In ArrangeOverride, finalSize.Height minus headerHeight can drop below zero when the panel is squeezed. A Rect cannot have a negative height, so I clamp it with Math.Max(0, …). Tests should cover three things: removing a child clears its mapping, a reparented child keeps its new mapping, and arranging below the header height does not throw.